Code across the planned-maintenance work-planning screens refers to the same completed and stopped planning states by several different enum member names, such as COMPLETED, CompleteWork, WorkCompleted, Stopped and WorkStopped. The work-planning status names should be consistent, so every screen (attachments, crew acknowledgement, tracker, work order) checks the same completed state and readers don't have to guess which name is meant.

In this view model, the attachment dialog decides two things from whether the planned work is completed. It compares current.Status with EnumsHelper.GetKeyValue(WorkPlanningStatus.COMPLETED). If the work is not completed, attachments are editable. If the dialog is also not opened in isInDialog mode, HasDeleteButton is set. Other screens test the same "completed" idea under CompleteWork, WorkCompleted or a capitalised COMPLETED on VmDataEnumerations.WorkPlanningStatus. Stopped work appears as Stopped, WorkStopped and StopWork. I am settling on Completed and StopWork as the shared names, so here the only edit is replacing COMPLETED with Completed in both comparisons. The logic does not change, and the negation stays as it is.

I rename the references rather than adding aliases, because parallel members would keep the ambiguity alive. Every caller has to move in step: the crew acknowledgement view model, the tracker (including ShowNotReportedNote) and the non-CBM work order screen, plus others I still need to search for. The underlying key value must stay the same, or stored statuses stop matching. A test should check that a completed item hides the delete button and makes attachments read-only, and that a non-completed item outside a dialog keeps both.